People shown in the fetcher panel (the family members who are not in the current room) cannot be dragged out into the room on show. A drag on one of them does nothing useful. A player should be able to pull a person from the panel straight into the current room, under their finger. Dragging them back over the panel should return them to it, so it is easy to bring people in and send them away.

In the touch-moved handler, once the finger has travelled at least DragDistance and the object is Movable, the code sets finger.Dragging, calls StartMoving on the view, and then keeps moving that same view and its Object with the finger. For a view that lives in the fetcher panel (view.ForFetcher), that view belongs to the panel and not to the room, so the drag never brings the person into the room. At the moment the drag starts, I swap the panel view for a real room view. If the person's Room is not CurrentRoomView.Room, I move them with MoveObjectToRoom. I set their Center to the touch point converted into the room's coordinates, lay out the room, mark FetcherView for layout, and hand back the room's FindObjectView(person). I assign that to both finger.View and the local view, so the offset calculation and all later moves act on the room view. I swap at drag start rather than on touch-began so that a plain tap on the panel does not move anyone.

For the way back, each move sets Object.OverFetcher by testing whether the point lies in the bounds of the panel's background DHImageView. If the panel has no such image, the result is false. Whatever acts on OverFetcher when the touch ends, and its effect on the room, still needs checking elsewhere. A test should drag girl1 from the panel into the kitchen and assert that she is in that room with a view there. It should then drag her back and check that her room is the holding room (RoomNumFromLeft 1000) and that she shows in the panel again.